Our test hosts for the whole game and for a single level each carry their own copies of the same helpers, and recording game events is awkward. Recording game state changes needs a special callback helper that only handles that one signal. In the booster tests, this means hand-built lists and callback wiring just to check which states the game passed through. I want one shared, generic way for a test to record every signal of a given type that the running game fires from a chosen point on. Both hosts should offer it, so tests read the same no matter which host they use.

Right now the two booster tests, the start-pack one and the upgrade-buildings one, each build a List<GameState> and pass a lambda to game.OnStateChanged. The lambda pulls NewGameState out of each change. After PackLevel.Start(game), they assert that the list is exactly BoosterApplying then Gameplay. That callback helper only knows about state changes. Meanwhile, the tests subscribe to BoosterSpentSignal and FXUpgradeBuildingSignal by hand through Resolve<SignalBus>().Subscribe. So there are two styles for one idea: "listen from here on and remember what fired."

The host code is being reshaped around a common base shared by GameHost and LevelHost. That base holds the save folder, State, IsShown, Click, RunUntil, ChangeState and a generic Signals<T>(). Signals<T>() subscribes on the host's SignalBus and hands back a live list that fills as signals arrive. That is more general than a state-only callback, so the special-purpose OnStateChanged becomes redundant. I'd rather have tests use the generic helper than keep both. The cost in these tests is small: the list now holds GameStateChangedSignal objects, so the assertions map them with Select(s => s.NewGameState) before comparing. The file also needs the Game.Managers.GameManager.Signals namespace for the signal type.

Timing matters. The list only records signals fired after Signals<T>() is called. So the call has to stay where the old subscription was: before PackLevel.Start. Otherwise BoosterApplying would be missed. For the level host, Resolve asks the scene container first and then the project. I should check that the SignalBus it returns is the one GameManager fires GameStateChangedSignal on, or nothing will be recorded. I haven't converted the manual subscriptions to BoosterSpentSignal and FXUpgradeBuildingSignal. They could move to the same helper later, but the one for the FX signal goes through LevelHost.LoadedLevel() rather than the game host.

The tests should still pin the exact ordered sequence: BoosterApplying, then Gameplay, with no extra or repeated states. Assert.Equal on the mapped sequence checks both order and count. The other assertions stay untouched: spent boosters, zero booster counts and "Buy" slots in the first test, and the Running/Finished effect on the house plus the House2 upgrade in the second.